When the drop prize table file has a column the loader doesn't recognize, that column is mapped to "NODEFINE". On load its cells are skipped, and on save they are written back as empty strings. So loading a newer table and saving it with this code silently wipes the data in any new column. I want a load-then-save round trip to keep the contents of unknown columns intact, so that editor saves don't destroy columns added since the code was last rebuilt. The other table loaders need the same treatment.

In LoadFromFile, every header name not in keyList becomes "NODEFINE" in anIndex. When rows are parsed, the "NODEFINE" case just breaks, so nothing from that cell is stored. The save loop then hits "NODEFINE" and appends an empty string. The column position survives, but its content is gone. The log message tells people to rebuild code, yet the editor can skip that, and this is exactly where the data loss happens.

The least invasive fix is to keep the raw split row for each record that has an unknown column. I'll key it by the StrucCTblDropPrize record, the same way spaceList is keyed. On save, I'll emit the cell at the current column index from that stored row. I'll store the whole aValue array rather than only the unknown cells. Save iterates by column index i, so indexing the original array directly lines up without any extra bookkeeping. I'll guard the lookup with TryGetValue and i < cells.Length. That covers records with no stored row, such as ones created in the editor rather than loaded, and short rows. Both cases fall back to writing nothing, which matches today's behavior. The new dictionary must be cleared in LoadFromFile alongside m_hTblDropPrize and spaceList, or stale rows would leak across reloads. The "NODEFINE" comment needs updating too.

The same pattern applies to the sibling loaders: MasterEquip, OpenServerFund, Competition, WelcomePlayerActivity and others. A test should load a file with an extra column, save it, and check that the extra column's values are unchanged. It should also check that a freshly added record writes an empty cell there.